The on-screen GUI layout, movement snapping and minimap placement code is cluttered with redundant numeric casts, mostly `(float)` on values that are already floats or that C# widens to float anyway. There are also a few leftovers like `*1`. They make the arithmetic hard to read, and they make it hard to see where a cast actually matters, such as guarding against integer division. I want this noise removed so the intent of each layout formula is clear. Nothing a player sees should change: button positions, sizes, speed bar, hint labels, snapping and map markers must all behave exactly as before.

The setup code in PlayScript derives every GUI measurement from Screen.width and Screen.height. Examples are DevScale and DevVScale, the Home, Key, Help and Arrow rows, and the end-screen button. Nearly every expression starts with `(float)Screen.width` or `(float)Screen.height` and is then divided or multiplied by a float literal such as 720.0f, 13.0f or 0.55f. Once one operand is a float the whole expression is evaluated in float, so these casts do nothing. The same is true of `(float)GuiHomeStepY` inside the speed bar and hint label rects, because GuiHomeStepY is already a float computed from GuiHomeStepX. It is also true of `(float)Time.deltaTime`, which is already a float.

The cause is not a bug. The casts are defensive noise, and noise hides the one place where a cast does real work. GuiRunHintMess1StartX is `(float)Screen.width / 2 - 100`, and without the cast that would be integer division. So I leave that line alone, and I will not strip casts blindly with a global replace. For each remaining expression I check that a float literal or a float variable forces float arithmetic before the first int/int operation. For example, `myGUI_Help.height * GuiHelpWidth / myGUI_Help.width` multiplies an int by the float GuiHelpWidth first, so the following division by an int texture width stays in float. `Screen.width / 2.0f` is fine because of the literal.

Some assignments move an int into a float field. In the grid snapping, temp3.x and temp3.z receive temp5 and temp4, which are ints. Int-to-float conversion is implicit in C#, and these values are grid coordinates well inside float's exact integer range, so the results are the same. For `tempe.y = MakeCube.MasterRot` I have to confirm that MasterRot is a numeric type that converts implicitly, either a float or an int. If it were a double, the code would stop compiling, so I check its declaration. On the end-screen button, `GuiEndButtonWidthR*1` and `GuiEndButtonWidthRY2*1` become plain references. In the same block, GuiEndButtonWidthR is declared with a value and then assigned the same value again. I only drop the cast there and keep the structure as it is.

In MapsProc the conversion from map cells to screen position does `val = (int)x` and `val = (int)y` before it subtracts half of MakeCube.DefMaxX or DefMaxY and scales by the frame size. Here the cast is only redundant if x and y are already integers, which they probably are as grid cell indices. If either parameter is a float, dropping `(int)` would stop truncating fractional positions and would shift markers. So I must check the parameter types before I remove these casts, and keep them if the inputs can be fractional.

I am not adding helpers or rewriting the layout into a different scaling scheme. The eight near-identical speed bar cases could be folded together, but that is a separate refactor. Keeping this change purely mechanical makes it easy to review as behavior-neutral.

To pin this down, a test or a quick editor check should compute the Start-time layout fields for a few resolutions, including odd widths where integer division would show up. The test should assert that the values are identical before and after the change. It should also confirm that GuiRunHintMess1StartX keeps its float result, and that the MapsProc conversion gives the same positions for integer cell inputs at the edges, 0 and the DefMaxX/DefMaxY bounds.